Every entity in the Zaldenix.PELNEFEN.Entities namespace, among them NguoiDungNhaCungCap, DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep, carries its own per-column comparer class. Each one is an identical thin wrapper that hands the chosen column's name to EntityPropertyComparer. These copies bulk up every entity file and add public surface that has to be kept in step with the entities. The entity files should drop them and keep only what is specific to each entity, such as its column enum and primary key.

Right now NguoiDungNhaCungCapComparer implements IComparer<NguoiDungNhaCungCap>. It stores a NguoiDungNhaCungCapColumn in whichComparison and exposes it through WhichComparison. Compare builds a new EntityPropertyComparer from whichComparison.ToString() on each call and delegates to it. It also has Equals and GetHashCode methods that look like IEqualityComparer members, but the class never declares that interface, so they sit there half-wired. The parameterless constructor leaves the column at the enum's default value. The DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep files carry the same class, differing only by type name.

Because every comparer only forwards a column name to EntityPropertyComparer, I'm deleting the whole region from each entity file and not pulling the pattern into a shared generic base. A base class would still leave one named type per entity and keep the stray Equals/GetHashCode pair around. A caller that needs ordering can probably build EntityPropertyComparer directly from the column name, though I still need to check how that class is declared. The surrounding regions, including the one before the comparer and the NguoiDungNhaCungCapKey region after it, stay as they are.

Some risk lies outside these files. Any code that constructs one of these comparers, sets WhichComparison, or calls Equals on it will stop compiling, and I still need to search the project for those uses and move them to EntityPropertyComparer. If a code generator emits these entity files, its template probably needs the same change, or the comparers will come back. A test should build the solution and confirm that sorting an entity list by a named property through EntityPropertyComparer gives the same order the per-entity comparer gave.